Several helpers in CRj.LogicExtensions and related utility classes have opaque names like Ugq0, pgY1, tgYr and igYJ. Callers can't tell what they do. They should have descriptive names so that call sites throughout the codebase read clearly and are easier to maintain.

In this file, three places call CRj.LogicExtensions.Ugq0 with Editor.Selection, a string from fraD.xraI.qESJ(19242) and either null or a names collection. Two of them feed the result through YnnL() into Controller.ccmh, and HFYA returns it directly. From how other callers use it, Ugq0 probably merges the styles of the given objects into one combined style. One caller stores it as mergedStyle and turns Overrides off. So I'm renaming it to CombinedStyle and updating every call site. The other option is to leave Ugq0 and add a wrapper, but that keeps two names for the same thing.

This is purely a rename, so behaviour shouldn't change. The arguments stay as they are, including the null versus names case. The rename has to go through the whole project: LogicExtensions itself, and the other callers of Ugq0, pgY1, Ygq8, kgqC, tgYr, jgYs, NgYy and igYJ. The Logger and KeyExtensions names need the same treatment. igYJ and NgYy both become OfTypeNames, so I still need to check the generic and non-generic overloads don't clash. The existing style-panel tests should keep passing once it compiles.